Every time app initialization runs, it builds a new loading page and swaps it in, even when a loading page is already on screen, as at app start. This costs an extra page construction and a visible replacement. The existing loading page should be kept. XAML in the assembly should also be compiled, not parsed at runtime.

Right now InitializeApp takes a run number from Interlocked.Increment and then calls Show(run, () => new LoadingPage()). That call makes and shows a new LoadingPage unconditionally. At the start the app is probably already sitting on a LoadingPage, so this throws one away and shows a fresh copy for no reason. The fix is to have the factory hand back MainPage when it is already a LoadingPage and build one only otherwise. I would rather do that than add a type check around the Show call, because Show and its run-number guard stay as they are and only the page source changes. A comment should explain why the existing page is kept.

Edge cases: if MainPage is some other page, such as the start page on a later re-initialization, a new LoadingPage is built as before. Show may treat showing the current page as a no-op or re-set it; that still needs checking. Separately, I am adding an assembly-level XamlCompilation(Compile) attribute, which needs the Xamarin.Forms.Xaml using. A test should pin down that when MainPage is already a LoadingPage, the same instance remains after the loading step.